The arena message serializers no longer build. The `ArenaResult` and `ArenaState` enums now use new member names. `Result` has `LOSS`, `VICTORY` and `TIE`. `State` has `PRE_BATTLE`, `BATTLE`, `BATTLE_END` and `POST_BATTLE`. Each message's `Opcode` has a single `OPCODE` member. The serializer code still refers to the old names, such as `Lose`, `Win`, `OPEN`, `ACTIVE` and `ARENA_RESULT`. It needs to use the current names so the project compiles again. The wire format must stay exactly as it is, so clients and servers keep exchanging the same integers for arena results, arena states and opcodes.

Every arena-related path in this serializer switches on an enum member by name. There are three kinds of path. The first writes a field from the enum value, writing `(int)` of the matched member. The second reads it back, matching the incoming integer against `(int)` of each member. The third is a small standalone write/read pair per enum. All of them name `ArenaResult.Result.Lose/Win/Tie`, `ArenaResult.Opcode.ARENA_RESULT`, `ArenaState.State.OPEN/CLOSED/READY/ACTIVE` and `ArenaState.Opcode.ARENA_STATE`. Those members no longer exist under those names, so the file fails to compile.

The fix is a straight rename at every reference. The mapping is `Lose`→`LOSS`, `Win`→`VICTORY`, `Tie`→`TIE`, `ARENA_RESULT`→`OPCODE`, `OPEN`→`PRE_BATTLE`, `CLOSED`→`BATTLE`, `READY`→`BATTLE_END`, `ACTIVE`→`POST_BATTLE` and `ARENA_STATE`→`OPCODE`. The same `Opcode` rename is happening across the other message serializers, for example `Ack`, `UpgradeShip` and `PlayerProfile`, so the arena types follow the same convention. The state mapping is the one I'm least sure of. I'm pairing the members in their existing order, and I need to confirm against the enum definitions that `PRE_BATTLE` carries the number `OPEN` had, and so on. A mismatch there would still compile but would silently change what each state means to the peer.

I'm deliberately keeping the `(int)member` casts rather than writing integer literals. Some other serializers write literal opcode numbers like 89 or 182, but I don't want to copy numbers into this file by hand. With the cast, the wire value always follows whatever the enum declares, so the rename alone cannot change what goes on the wire. I'm also not adding old-name aliases to the enums. Those would keep this file compiling unchanged, but they would leave two names for every value and keep the stale names in circulation.

Nothing about control flow changes. Each write switch still emits exactly the matched member's integer. The `default` branches still reject any other value, including a cast integer that names no member. On read, an unknown integer still goes to `ThrowEnumException` with the enum type, and the `default(...)` return still exists only because the method must return a value on every path. The in-message readers that assign `newval` inside the loop keep their structure too. One comment above the `ArenaResult` write switch still says "Lose, Win and Tie are accepted". It should be reworded to the new names so it doesn't mislead.

Beyond this file, any other code that references the old member names, such as game logic comparing against `ArenaState.State.ACTIVE` or `ArenaResult.Result.Win`, will break the same way and needs a look. Serializers for the other messages are being updated to `OPCODE` in parallel. I'll build the whole solution to catch anything still using the old names.

A test should round-trip every member of `ArenaResult.Result`, `ArenaState.State` and both `Opcode` enums through write and read, and check that each comes back equal. It should also assert the raw integer written for each member against the enum's declared numeric value, since that is what pins the wire compatibility. Finally, feeding an out-of-range integer to each reader should still raise the enum exception rather than returning a default member.